Several carrier parsers build tracking states by calling the ClaseEstado constructor with named arguments. They should be able to use the parameter names state:, hora: and coords: instead of estado:, fecha: and location:. The resulting entries must be identical to what the existing constructor produces: the same status text, time and coordinates. That way the carriers' tracking histories keep looking and sorting exactly as they do today.

Every carrier today creates its tracking entries with new ClaseEstado(estado:, fecha:, location:), passing the status text, a parsed DateTime (with 00:00 nudged to 00:01 in some carriers) and the awaited GetCoordinatesFromLugar result. I want these call sites to pass state:, hora: and coords:. I can't just add a second constructor typed (string, DateTime, ClaseLocation) with new parameter names. C# tells constructors apart only by parameter types, so that would be a duplicate signature. Renaming the existing parameters would break any other caller still using estado:/fecha:/location:, which I'd still need to check. So I'll add an overload that takes hora as DateTime? and chains to the existing constructor with hora.GetValueOrDefault(). Old named calls keep binding to the original constructor. Positional calls with a plain DateTime also prefer it, because the conversion to nullable is a worse match.

One edge is that a null hora quietly becomes DateTime.MinValue. The updated call sites always pass a real DateTime, so that doesn't arise here. I also need to confirm that GetCoordinatesFromLugar returns ClaseLocation. Otherwise the coords: argument won't bind to this overload. A test should build an entry both ways and assert that the status, time and location match.